The client code still lives under an `Alsaren.vCloud.Common.Client.Shared` namespace prefix, but the "Shared" level is being dropped from the namespace layout. The Training and Teaching view models, including the course application form, should live under and reference `Alsaren.vCloud.Common.Client` directly, so the namespaces match the new structure and the code builds.

The course application form view model sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels`. It imports the manager namespaces through the same `.Shared` segment: `Managers`, `Managers.Interfaces`, `Managers.Interfaces.Data.Training` and `Managers.Interfaces.Page`. Other files are also moving to namespaces without "Shared", the managers among them. Once they do, these usings no longer resolve. The form's own namespace would also split it away from the other Training view models it sits beside. So I change the namespace to `Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels` and point the four usings at the matching paths without `.Shared`. The body stays as it is.

A partial rename would leave mismatched references. So the other Training and Teaching view models get the same treatment, including aliases such as the `MessageBoxButtonEnum` and `MessageBoxResult` ones under `Common.Enums`. XAML `x:Class` or `clr-namespace` references, reflection-based lookups and other projects probably need a search for leftover `Client.Shared` strings too. A clean build with no remaining references to the old namespace is the real check.